Querying a key's state through GetKeyState reports the key as toggled whenever it is simply held down, even if its toggle state is off. The toggled flag should reflect only the key's real toggle state, so callers checking Caps Lock–style toggles get correct answers.

Right now the wrapper calls GetKeyState, splits the returned short into bytes with BitConverter.GetBytes, and treats index 1 as "pressed" and index 0 as "toggled" if that byte is non-zero. The toggle information is only the lowest bit of the low byte. A held key also sets high bits, and those spill into the low byte. So a key that is down but not toggled still makes keyStateInfo[0] non-zero, and isToggled comes out true.

The fix is to test only bit 0 of keyStateInfo[0]. I'll keep the byte-array approach and the unchanged isPressed check rather than rewriting it to mask keyState directly, so the change stays minimal. It still relies on little-endian byte order, as the comment says, and I'll update that comment to explain the mask. A test should cover four states: a down-but-untoggled key reports not toggled, a toggled-but-up key reports toggled, and down-and-toggled and neither both come out right.